The chart-building code in ServerLightReport uses terse, unclear local names: `t` for the chart title, a throwaway `f` for its font, and `tempC`/`tempV` for the split column labels and values. This makes the method harder to read and maintain. Give these locals descriptive names and drop the needless temporary, while keeping the rendered chart and its data points exactly as they are now.

The method builds a 3D chart. It creates a `Title` held in `t`, sets its text from `title`, a font size of 18 and the 宋体 font family through a separate `FontFamily f`, and adds it to `chart.Titles`. Later it splits `column` and `value` on '$' into `tempC` and `tempV`. It loops over `tempC.Length` and, for each index, builds a `DataPoint` whose tooltip and X-axis label come from `tempC[i]` and whose `YValue` comes from `Double.Parse(tempV[i], CultureInfo.InvariantCulture)`. The names `t`, `tempC` and `tempV` say nothing about what they hold, and `f` exists only to be assigned once.

I am renaming `t` to `chartTitle`. A name like `title` would clash with the method's `title` parameter. I also assign the `FontFamily` inline. The arrays become `columns` and `values`. This is purely a readability refactor: the loop bound, parse culture, font settings and order of adds stay the same, so the rendered chart and its data points should not change. The loop still reads `values[i]` using the count of `columns`, so a value string with fewer segments would still throw. I'm not addressing that here. There is no new logic for a test to check. At most, a test comparing the generated chart's title and data points before and after would confirm nothing shifted.